When a loaded model's renderer has several materials, the environment map should land on each material that has an `_RSRM` slot. Today it only ever lands on the renderer's first shared material, so bundled models with more than one material come out wrong. Separately, calling repose before any model has been placed throws instead of doing nothing. Both should behave sensibly, and the tests should cover them.

In `ExternalAssetController.ApplyEnvironmentMap` the loop goes over the renderer's materials and checks `mat.HasProperty("_RSRM")`. The branch then calls `mr.sharedMaterial.SetTexture`, which writes to the first shared material whichever one matched. That is wrong when a bundle gives a renderer several materials. The obvious fix is to set the texture on `mat` itself. The test I want uses a renderer with a plain Standard material first and a material given an `_RSRM` slot second. After the call, the mapped material must hold exactly the controller's environment map. The plain one must still lack the property, so I know nothing was added to it. I set up the `EnvironmentController` through reflection on `_environmentMap`, and the renderer's material array through `_materials`, because that is the easiest way to drive it in-process.

`ObjectManipulationController.ReposePosition` dereferences `_child`, but `_child` is only set once manipulation starts. Its summary already speaks of no active object, yet a call before that point fails before it gets that far. I would rather return early when `_child` is null than build a fallback position for a model that does not exist. I also update the doc comment. The test only needs to call `ReposePosition` on a fresh controller and not throw. While I am in that file, the pinch path reads `oldSca` after the clamp has already changed the scale, so the position ratio is always 1. Reading `oldSca` before the clamp fixes that. The trigger-cleanup scale in `ExternalAssetController` should also use local scales and not lossy ones.